Document links opened in the in-app viewer break when the file URL has a query string or other reserved characters. The viewer services then receive a truncated or mangled address. Separately, resuming with a saved session should show the refreshed main page only after the login check finishes. The fire-and-forget check lets it show early.

The viewer page appends the raw `url` to the Office viewer's `src=` or the Google viewer's `url=` parameter. A URL like http://x/a?b&c therefore ends up with its own `&c` read as a separate parameter of the viewer. The fix is to pass the whole URL through `Uri.EscapeDataString`, which keeps the embedded URL intact as a single value. Building a Uri or encoding only part of it would not stop the inner `?` and `&` from leaking out. The `.pdf` branch keeps its own handling, so the test case for a pdf still expects null. The Office test expectation now uses the percent-encoded form. The Google case uses a query-bearing URL, which is the case that actually exercises the bug.

On resume, `CheckLogin` is `async void`. The loading popup is closed right away, before the session validation returns, and nothing can await the check. I'm turning it into an awaited Task so the popup stays up until validation completes. The resume test should pin this down: right after `SendResume` the top page must not yet be `app.MainPage`, and after the delay it must be, as a `MasterPageView`.